Opening the product detail screen fails for a product when the server returns its file id as an empty string rather than null, because the value cannot be parsed as a number. Such products should load normally and fall back to the default file type, as a missing file id already does.

When the product detail response is applied, idFileSave is set by checking responseProductDetail.data.idFile against null only, then calling Int32.Parse on it. If the API sends an empty string for a product with no file, the null check passes and Int32.Parse throws a FormatException. That breaks loading of the whole detail form, and the combo boxes are probably never refilled afterwards. The fix is to treat empty the same as null by using string.IsNullOrEmpty, so both fall back to Common.Common.ID_FILE_TYPE_DEFAULT.

I could use Int32.TryParse instead, which would also absorb whitespace or non-numeric values. But that would quietly hide genuinely bad data, and the empty string is the real case here. The neighbouring fields idInventoryItem, iQuantityAvailable and iQuantityOnHand still only check for null. idInventoryItem is parsed the same way and probably has the same weakness, so it needs a look. A test should feed idFile as null, as empty, and as a numeric string, and check that idFileSave is the default in the first two cases and the parsed value in the third.